The registration screen doesn't follow the naming used on the rest of the app's screens. Its layout and view IDs use an older lowercase, underscore style (save_password, register_status, cancel_button, go_login and so on), while the login screen and the newer screens use short layout names and camelCase IDs prefixed with the screen name. Generic IDs like cancel_button are easy to mix up with other screens' controls and make the resource list harder to navigate. The register screen should follow the same convention as its login counterpart, with no change to what it does.

Right now the register activity in OnCreate inflates Resource.Layout.AccountRegister. It looks up its checkbox, status text, cancel and register buttons and the "go to login" text through snake_case IDs such as save_password, cancel_button and go_login. The register handler then reads register_email, register_password, register_password_r and register_accept_terms to build the UserWithRoles and check it with UserInputDataValidator. The login activity is being moved in the same pass to Resource.Layout.Login with loginButton and loginGoRegister. Main screen and value alarm IDs like alarmSaveButton and bankLabel0 are camelCase. That leaves register as the odd one out.

The fix is a straight rename. The layout becomes Register and every ID becomes register-prefixed camelCase: registerSavePasswordCheckbox, registerStatus, registerCancelButton, registerButton, registerGoLogin, registerEmail, registerPassword, registerRepeatedPassword, registerAcceptTermsCheckbox. I'm choosing names that mirror the login screen's (loginSavePasswordCheckbox, loginStatus, loginCancelButton) so the two forms read alike. I'm not keeping the old IDs as aliases or adding a lookup layer, because two names for one view would defeat the cleanup. The behaviour stays as it is: the default Canceled result, validation stopping at the first failing check, and the click handlers.

The layout XML has to be renamed to match, with its android:id values updated. Otherwise Resource.Layout.Register and the new Resource.Id constants won't exist and the build fails, which is helpful because nothing can be missed silently. I still need to search the project for any other references to the old names, such as styles, other layouts or code that opens this activity. A test or manual run should open the register screen and check that every control is found, with no null from FindViewById. Cancel, register and go-to-login should still fire, and a mismatched repeated password or unaccepted terms should still show the validator's message in the status text.